The analyzer's output does nothing today. The output module only keeps its options and an output-select form, so switching the output on and setting generators up produces no signal. It should play every generator that is active on a channel, added together, on the chosen output device and line at the configured sample rate. The supported wave forms are Sine, Square, Triangle, Sawtooth, Noise and DC. Generators can use AM or FM modulation and a stepped frequency range. Each channel's output gain applies, and the result is limited to full scale and the output bit depth. Changing the device, line or sample rate must take effect while the output is playing. Without this, none of the loop-back measurements have a signal to measure.

Right now the output class holds the options, takes them in its constructor and exposes an OutputSelect property, and that is all. Its summary promises that it plays generators, a sweep and an impedance signal, but nothing produces samples. The settings handler on the interface side also throws NotImplementedException for the signal path. So I need a real run/stop state for the output and a renderer that turns the generator settings into samples.

For running I keep the device and line that are actually playing, and Running is simply whether a device is stored. SetRun always stops the current stream first, and it does so using the stored device and line rather than the options. By the time a setting change arrives, the options already hold the new values, and stopping those would miss the stream that is really open. If run is true, it starts again from the current options. That lets the settings handler react to an OutputMixer or OutputSampleRate change with a single SetRun(Running) call, which restarts a running output and leaves a stopped one stopped. I hand SoundCard.Device.Play a render callback that takes a start sample index and a count.

I compute each sample from absolute time, t = (start + i) / rate, instead of carrying a phase accumulator between calls. This keeps rendering stateless and repeatable. The per-channel phase offset is just PhaseCh1 or PhaseCh2 in degrees divided by 360, added in cycles. For the stepped sweep, I only step when FrequencyStep is positive and FrequencyStop is above FrequencyStart. In that case there are floor((stop − start) / step) + 1 steps, one per second, wrapping around. I take floor(t) as a long before the modulo so long runs do not overflow. The cost of this approach is a phase jump at each step boundary, which I accept for a stepped signal. AM scales the amplitude by 1 + m·sin at a tenth of the carrier. FM offsets the phase by the integral of a deviation of m times the carrier, also modulated at a tenth of the carrier. m is ModulationIndex / 100 in both cases.

After summing the generators for a channel, I multiply by that channel's output gain and clip to ±1. Only then do I round to 2^(bits−1) steps, so quantisation never sees a value outside full scale. Noise comes from a single Random instance that lives on the output. DC returns 1 for every sample. An unknown wave form or modulation form throws instead of silently producing zeros.

Other parts depend on these names. I expose the lists of wave forms and modulation forms so the interface can reject names a setting does not offer, and RmsFactor, so that a generator's AmplitudeRMS and AmplitudeVolt can be converted through the wave form. Sine has a factor of 1/√2. Square and DC have 1. Triangle, Sawtooth and Noise have 1/√3. The settings handler has to call SetRun on output mixer and sample-rate changes, and the input side probably needs the same kind of restart.

Tests should check the following. A 1 kHz, 1 V sine on generator 1, channel 1 only, recorded at 48 kHz, repeats every 48 samples, peaks between 0.99 and 1.0, and leaves channel 2 at zero. Its RMS reads about 0.7071 and its frequency 1000. A 500 Hz square gives odd-harmonic THD between 0.35 and 0.5, little even THD, and a duty cycle near 50. AmplitudeVolt 2 on a sine maps to an RMS of √2, and an RMS of 1 on a triangle maps to √3 V. An invalid wave form name throws.